Zone key items are constructed with the card item type, so anything that checks an item's type treats a zone key as a buff card. Zone keys should report themselves as zone keys. The file should also use the unlock-condition namespace under its new, top-level name.

The zone key model's constructor passes ItemType.Card to the base item constructor. That looks like a copy-paste from the buff card model, which this file seems to share a structure with. Anything that switches or filters on ItemType will therefore file a zone key as a card. The fix is to pass ItemType.ZoneKey. I'm not adding a subtype check, because the base class already carries the type and that is the single place to correct it. I need to confirm that ItemType.ZoneKey exists in the enum and that consumers such as the inventory service's type switch have a case for it.

Separately, the unlock types now live in a top-level Unlocks namespace rather than Inventory.Unlocks, so this file's using directive has to follow. Other files that reference UnlockCondition change the same way. The custom-data behaviour stays as it is. Without it, the unlock condition stays unset and ZoneIndex stays 0. A non-integer value still makes int.Parse throw. A test should build a zone key and assert that its item type is ZoneKey, and that a value such as "3" produces ZoneIndex 3.